When a pupil's per-example stats are merged, the merged count of right answers is always taken as actions minus mistakes. For online pupils this is wrong: an online pupil gives one answer per example, so its right count should come from whether each answer was correct. The teacher's summary therefore shows wrong correct counts for online pupils.

Today resultExample.correctNum is set to resultExample.actions minus resultExample.mistakes after stats2 is merged. That works for offline entries, where every action in the sequence counts and the mistakes are subtracted. An online entry sets actions to the length of the result sequence, or 1 when there is none, but the pupil answers only once. So actions minus mistakes overstates or misstates what the pupil got right. The entry that handles online results is changing to set correctNum to 1 when isCorrect and 0 otherwise. That gives the merge a real per-entry value it can add up.

I compute correctNum per entry and sum it over stats2. An online entry contributes its own correctNum, and any other entry still contributes actions minus mistakes. That also covers a mix of online and offline entries for the same example, which a single flag on the merged result would not. I update the worked-example comment to match.

A test should check two things. Offline entries with actions 3 and 4 and mistakes 1 and 0 should still give 6. An online pupil answering a run of examples rightly and wrongly should show one right answer per correct example.